The particle update loop in Rapid.Sprites uses a bare counter named `j` next to the index `i` to track how many live particles it has processed. The name hides what it counts, which makes the early-exit condition hard to read. I want it renamed so the loop reads clearly, with no change in behaviour.

The loop walks `_particles` by index `i` and skips entries whose `Active` flag is false. It keeps a second counter, `j`, which goes up once for each live particle after the per-particle checks near the top of the body. The loop stops when `i` reaches `_particles.Count` or when `j` reaches `_activeParticles`. A comment explains this, but a reader still has to match `j` against that comment and the increment further down. Renaming it `aliveCount` makes the stop condition explain itself. I am also rewording the comment to use the new name.

This is purely a rename. The initial value, where the increment sits, and both bounds stay exactly as they are. Anything that `continue`s before the increment still goes uncounted, just as it does today. I am not restructuring the loop, for example into a foreach, because the early exit depends on the paired counters. No other code refers to the local, so nothing else needs to change. Existing particle-update tests should pass unchanged.